When a bank reply contains several account statements for one order, every statement after the first reuses the order's existing statement entry and overwrites it. Each further statement should get its own entry, looked up or created like a new one, so earlier statement data is kept.

Right now the code reads BestandID and KontoID_ from the current row of rsAufträge. It only calls CreateAuszugEintrag, which looks up or creates a statement entry, when BestandID is 0. Otherwise it goes on with the existing entry. When a reply carries more than one statement, the order row still holds the BestandID of the first statement's entry. So every later statement lands on that same entry and replaces what the first statement wrote.

AzNr looks like the index of the statement within the reply, and it is probably 0 for the first one. If so, the smallest fix is to widen the condition to BestandID == 0 || AzNr > 0. I prefer this to resetting BestandID or changing the order record, because the first statement keeps its existing behaviour and later ones take the normal lookup-or-create path. I still need to check how AzNr is counted and whether it is 0 for the first statement.

The log line "BestandID = 0" would now also be printed when BestandID is not 0, which is misleading, so it should probably be reworded. A test should feed in a reply with two statements for an order that already has a BestandID. It should check that the first statement updates that entry, that the second creates or finds a separate one, and that a reply with a single statement behaves as before.